A couple of spots in this file are noisier than they need to be. One exception check spells out a fully qualified type name, and one lambda stores a value in a temporary only to return it. I want both tidied so the file is easier to read, with no change in behaviour.

In the stub-user error path, the catch block tests whether `e` is `Cysharp.Threading.Tasks.UnityWebRequestException` using the full namespace. The short name should work if the file already imports `Cysharp.Threading.Tasks`, which is likely given the UniTask usage elsewhere in the project. I still need to confirm that using directive exists. I also need to check that no other `UnityWebRequestException` is in scope, because an ambiguous name would fail to compile or bind to the wrong type. The comment and the `webRequestError` pattern variable stay as they are.

In the synchronization block, the `Select` over `manager.ProfileManager.ToList()` uses a block lambda. It assigns `Synchronize(p, cancellationToken)` to `result` and returns it. An expression lambda does exactly the same thing. The query stays lazily evaluated, so when the per-profile tasks start does not change. The per-profile result checks that follow are untouched. There is no new behaviour to test, so a clean build and the existing sync and stub-user flows are enough.